The reporting API endpoint has the report-server account name, password and domain written into the source. That makes rotating credentials or deploying to another environment mean a code edit and a rebuild. Separately, a `date` value shorter than eight characters is not rejected up front as a bad request.

Right now the handler builds a `NetworkCredential` for `ReportExecutionService` from literal strings for the user, password and domain. It already takes `rsExec.Url` from `ConfigurationManager.AppSettings["reportingURL"]`, so the natural fit is to read the user, password and domain the same way, from `reportingUser`, `reportingPassword` and `reportingDomain` in AppSettings. The web config for each deployment then needs those three keys. If a key is missing, AppSettings returns null, and the call to the server will probably fail rather than fall back to anything. That is worth checking when deploying.

The first validation block only checks that the parameters are present. The `date` is probably parsed later by position, so a short string would fail deep inside instead of returning ",,400". I'll add a `Length < 8` check after the null-or-empty checks, which short-circuit first. Tests should show that a seven-character date gives ",,400", that an eight-character date passes this check, and that the credentials follow the config values.